The native image viewer windows hosted in the WPF layout do not get their mouse input handled. The host class already keeps a table of hosts by window handle and a hook handle, but no window is ever registered and no mouse hook is ever installed, so the hook procedure never runs. While at least one viewer window exists, its mouse messages should reach the host that owns it. The hook should go away once the last viewer window is destroyed, so no stale hook outlives the viewers.

Right now the class declares a static `hostByWindowHandle` dictionary and a static `hHook` that stays 0. `BuildWindowCore` creates the viewer window, clears `pendingCreate` and returns the handle. `DestroyWindowCore` destroys the window and clears `windowHandle` and `viewer`. Nothing fills the dictionary or calls `SetWindowsHookEx`, so `MouseHookProc` is dead code and cannot map an incoming window handle back to its host.

I plan to register each host under its handle when its window is built. If `hHook` is still 0, I install a `WH_MOUSE` hook with `hMod` set to `IntPtr.Zero` and the id from `GetCurrentThreadId`. That id needs a new kernel32 import. A thread-local hook is enough because the viewers live on the UI thread, and it avoids a global hook and a module handle. The delegate passed to `SetWindowsHookEx` has to be held in a static field. A delegate created inline would be collected while native code still calls it. One hook serves all hosts, since the dictionary does the routing. That is why installation is guarded by `hHook == 0` and not done once per host.

On destroy, I remove the handle from the dictionary, then unhook and reset `hHook` to 0 when the dictionary is empty, so a later build can install it again. The removal happens before `windowHandle` is cleared, while the key still matches. A test should pin down that two hosts share one hook, that destroying one keeps it, and that destroying the last one removes it and resets `hHook`. I still need to check that `MouseHookProc` calls `CallNextHookEx` and looks its window up in the dictionary.